The daily SQLite archive store's shared row reader no longer matches how the per-table readers call it. They pass the market date, the instrument key and an optional UTC from/to range, then the SQL and a row mapper. The reader takes a different name and argument order, and it builds its query with the from-filter forced off. Reading one instrument's rows for a day, optionally limited to a time range, should work again and honour every filter.

Right now this partial defines ReadExactArchiveBranch. It takes the select SQL and mapper right after marketDate and makes the instrument key and both bounds optional trailing parameters. It builds its command text by calling BuildRangeQuery with includeInstrument: null, includeFrom: false and includeTo: null, so the from bound is explicitly excluded whatever the caller passes. The readers elsewhere in the class, such as the quote reader, call ReadRowsAsync with marketDate, instrumentKey, fromUtc and toUtc in that order, followed by the SQL. They don't line up with this helper. The file also carries a long block of usings (channels, compression, buffers, the currency and transport namespaces and others) that this partial doesn't appear to need.

I'll rename the helper to ReadRowsAsync and make instrumentKey, fromUtc and toUtc positional parameters right after marketDate. The cancellation token stays last with EnumeratorCancellation and a default, so callers that don't pass one still compile. I won't keep the optional-instrument shape, because every caller reads per instrument. The bounds remain nullable: a null fromUtc or toUtc should mean "no limit on that side", not "skip the whole query". BuildRangeQuery then takes only the select SQL, and AddRangeParameters supplies the filters. I still need to check that BuildRangeQuery's signature really is single-argument now, and that its WHERE clause matches the parameters AddRangeParameters binds. I'll trim the usings down to what the partial uses. A test should pin down that only the requested instrument's rows come back, that each bound cuts rows when set and doesn't when null, and that a missing daily file behaves as it did before.